Several comments in this class explain locking, queueing and mode-change rules, but they refer to fields by short names such as tk, xr, sx, sy, su and sz. None of these match the identifiers the code actually uses, so a reader cannot tell which field a warning is about. This matters most for the lock-ordering and null-check notes, because a misread there can lead to a deadlock or a null dereference. The comments should name the real fields and keep their meaning. Behaviour must not change.

The comments in this class carry real constraints. The summary block dereferences its data without a null check. A matching indication is stored, and the waiter is pulsed under a lock. In synchronous mode the waiter wakes only once the queue reaches a threshold count. One lock must be taken before another. A mode flag is set before the lock is taken. Each of these is written against names like tk, xr, sx, sy, su and sz that appear nowhere in the surrounding code. Where those names came from is unclear. What matters is that the nearby statements use summaryData, m_lastIndication, memory_locker, m_value4, converse_lock and m_flag5. I map each short name by reading the statement next to its comment: the null check on this.summaryData, lock (this.memory_locker) around the pulse, the comparison of converse_lock.Count against this.m_value4, and the assignment this.m_flag5 = true.

I am only renaming references. I am not rewording the rules, because the wording already describes what the code does. Rewriting it would risk changing the meaning of the deadlock warning. The ordering claim (converse_lock before memory_locker) has to stay intact, because other code that holds both locks depends on it. Comments in related files that use the same short names need the same mapping so the vocabulary stays consistent. Any leftover short name elsewhere still needs a look rather than a guess.

No executable line changes, so there is nothing new for a test to pin down. A rebuild confirming identical behaviour is enough. Existing tests of the synchronous response wait and the operation-mode wait should still pass unchanged.